The test world builds Fighter and Abductor enemies with no spawn or damage sound clips assigned. Tests that spawn or hit these enemies therefore cannot check their audio, or may fail when the scripts play a missing clip. The test fixtures should match the prefabs so these sounds can be tested.

In the test world's enemy setup, the Fighter gets an Orbiter, a Flasher, a MissileLauncher and then the Fighter component, all with default fields. The Abductor gets an AudioSource and the Abductor component the same way. Nothing fills the serialized sound fields. The real prefabs probably set a spawn sound on the fighter and damage sounds on both. With those fields empty, the code that plays a clip on spawn or hit either does nothing useful or trips over a null.

I will keep the component returned by AddComponent and set its private fields through EngineHost.SetField, with clips from World.Clip. The fighter gets spawnSound as "spawn" at 0.5 and damageSounds as a one-element array holding "hit" at 0.2. The abductor gets the same damageSounds. Using reflection fits the way the other fixtures here are built. I still need to check that these field names match the scripts exactly, because a typo would probably only fail when the test runs. Tests should check that spawning a fighter plays the spawn clip and that hitting either enemy plays the hit clip.